Every access to the static SqlManager accessor builds a brand-new manager, and with it a new SQL connection, so code that reaches for it repeatedly churns connections. Each thread should reuse one manager that still follows the current DBName.

Right now the static getter formats a connection string from the instance name returned by DataBaseUtility.GetMSSQLSVREXPInstanceName() and the current DBName, then returns new SqlManager(...) every time. Every caller therefore gets its own manager with its own SqlConnection. That is wasteful when code hits the accessor many times. I want one manager per thread. A plain static shared across threads would put a single SqlConnection under concurrent use, so I mark the cached field [ThreadStatic]. That way each thread lazily creates its own instance on first access.

DBName can change at runtime, so I can't just cache the first connection string. On every access I rebuild the string and assign it to the instance's ConnectionString. I'm relying on Connection to notice the change and reopen, which I should confirm in that property. Because a [ThreadStatic] field initializer runs only on the thread that runs the static constructor, the null check has to sit inside the getter. A test should pin down several things. On one thread, repeated access returns the same object. Different threads get different objects. After DBName changes, the cached instance carries the new Initial Catalog.